Talent skills are triggered through the same shared helper whether a battle is actually played out or simply run through the skip/testing path in SkipTestingData. The helper currently cannot tell these two callers apart, so a skipped battle probably goes through handling that only makes sense for a live fight. I want every talent trigger coming from the skip path to be marked as such, and the live-battle triggers in CharacterStatus to be marked as live, so the helper can treat each correctly.

SkipTestingData resolves talents for a battle without playing it. It checks each talent's curTalentType: AttackTrigger, SkillAttackTrigger, HpMoreThenTrigger, and two branches that gather targets with FindSkillTargetsTest and loop over them. Each branch then calls GameGlobal.TalentSkillTrigger with the data, a damage value, an attacker and a target. CharacterStatus calls the same helper from the real fight, after finding targets with FindSkillTargets. The call gives the helper no sign of which path it comes from. The separate FindSkillTargetsTest suggests the skip path already needs its own handling, so TalentSkillTrigger probably needs it too.

I could split this into a second trigger function, but that copies the talent logic into two places that would drift apart. Instead I'll give TalentSkillTrigger one extra boolean argument. The skip path passes true and the live calls in CharacterStatus pass false. Having no default forces every call site to state its intent, and the compiler flags any call that is missed. All five skip-path calls need the flag, including the two inside the foreach loops, where the attacker is AttackPos in one and gameObject in the other.

What the helper does differently for each value lives in GameGlobal, and I still need to look at that, along with any other callers beyond these two files. A test should check two things: a skipped battle triggers each talent type while taking the test branch, and a live battle through CharacterStatus produces the same results as before.